The cursor-conversion code builds the argument list for the PACKAGE_CURSOR.CREATE_CURSOR call through Sequence.Create with a null SqlComma cast. That form is awkward and differs from how the other call sites now build comma-separated sequences. It should use the shared style, and the generated call must stay the same.

Today the three literal arguments (the quoted cursor name, the select query and the open definition) go into a List<SqlArgumentBase>. That list is wrapped with Sequence.Create, with a null SqlComma passed only to pin the separator type. The other converter code now turns lists into Sequence<SqlArgumentBase, SqlComma> and Sequence<SqlGroupingElement, SqlComma> by an explicit cast. I want this call to read the same way. The null separator is noise and probably depends on an overload I would rather not rely on.

The simplest fix is to cast the same list initializer to Sequence<SqlArgumentBase, SqlComma> and keep the List<SqlArgumentBase> element type, so no per-element cast is needed. I still need to check that the conversion keeps the element order and puts commas between the elements, and that the output is unchanged. A test should convert a cursor and check that the emitted text is PACKAGE_CURSOR.CREATE_CURSOR with the three literals in order, comma-separated, with no stray separator.